Cloud particles are depth-sorted from a camera position that is rebuilt by hand from the shared view matrix. That rebuild is only right when the view is pure rotation plus translation, and its comment about the player being at the origin is misleading. The eye position should come out right for any invertible view, so sorting stays correct. The cloud manager also keeps a list of clouds that nothing appears to use, and it should go.

The sort loop needs the eye position in world space, and today it gets it from Soldavia.Game1.view_static. It takes the translation row (M41..M43) and multiplies it by the transpose of the upper 3x3. That equals the true inverse only when the 3x3 part is orthonormal. Any scale, or any other non-rigid term in the view, gives a wrong eye, so the back-to-front order of particles in sorted comes out wrong. I'll take Matrix.Invert(view).Translation instead. It is correct for any invertible view, it states the intent directly, and one 4x4 inverse per frame costs next to nothing beside the per-particle work. A singular view would give non-finite values, but a usable camera view should never be singular.

The clouds list only ever gets appended to in AddCloud, and the rendering runs off particleClouds and particleIndices. I still need to search the project to confirm nothing else reads clouds before I delete it. A test should build a view with Matrix.CreateLookAt and check that the derived eye matches the camera position. A second case should scale the view and check that the result still matches.